Freight statements and hire statements each keep their own record store and get new ids from it separately. A new freight statement can therefore get the same id as an existing hire statement, or the reverse. The balancing windows find a balancing by its id alone, so such a clash can open or print the wrong statement. New statements of either kind should get an id that no other balancing already holds. Existing statements should keep their ids, and loading, listing, printing and deleting should work as before.

Right now FreightSoaVM and HireSoaVM each expose a static Store built from ServerStore.Records, one named "FreightSoa" and the other "HireSoa". On save, each view model passes its possibly null id and folderIdForSaveNew to Store.Save, takes the returned id, and then calls Save a second time with that id. The returned id most likely comes from the store's own numbering when the id is null. Since the two stores number on their own, nothing stops a hire and a freight statement from sharing an id. The second Save call also looks redundant.

I want both kinds of statement to go through one shared holder, BalancingRecords, with typed FreightSoas and HireSoas stores and a NewId that hands out ids across every balancing kind. In the save path, a statement with no id gets one from NewId through a null-coalescing assignment, then a single Save call with folderIdForSaveNew stores it. A statement that already has an id keeps it. I could keep the per-class Store properties and coordinate their numbering, but then the rule stays split across classes. Also, other code already reaches past them: ReadStoredBunkers calls ServerStore.Records for "HireSoa" directly. One place for the stores and the id rule is simpler to reason about, so I drop the static Store properties and the TramperServer stubs using.

That means every caller of the old stores has to move over too. HireSoaPrintLoader uses HireSoaVM.Store.Get. The freight balancing list uses FreightSoaVM.Store.List with its workbook and contract filter. ReadStoredBunkers goes straight to ServerStore. Load and delete in both view models switch to the shared stores, and the delete results per invoice stay as they are. I still need to check that the shared stores point at the same underlying records as before, so that statements already saved still load. I also need to check that NewId really looks at ids across all balancing kinds and not only these two.

Tests should cover these cases. Saving a new freight statement and then a new hire statement gives two different ids. Saving an existing statement again keeps its id. Get on each store returns the right kind for its id. Deleting through the shared store removes the statement, and a later load falls back to a fresh statement that carries the requested id.